The raid and guild screens do not behave in the player as they do in the game. Their view bindings come up as flat, unrelated placeholders, so code that shows or hides a panel, or looks for a widget under a panel or a button, does not find what it expects. For example, guild achievements are searched for in the guild panel, and a quest button's bindings live on a child of the button. Both scenes need a hierarchy that matches their prefabs. Tests also need a way to address the second or later of several objects that share a name.

Today BuildScene handles two cases. For the start scene it builds the global objects and the loading-screen bindings by hand. Every other scene goes to EngineRuntime.DefaultSceneBuilder. For raid and guild, the default builder probably yields a bindings component whose fields are filled with independent placeholder objects, none parented to another. The game code relies on prefab structure. It activates a panel and expects the widgets inside to become visible. It searches a panel's children, such as achievements in panelGuildAchievements under panelGuild or the leader choice inside the transfer popup. A quest button's QuestButtonBindings sit on a child named "buttonQuest" whose outerContainer is the round button the map shows. With a flat layout, none of this resolves.

I want a dedicated builder for each of the two scenes, dispatched from BuildScene before the StartScene check. Each one creates the view-bindings placeholder and reshapes what it holds. For raid, that means giving the location-button prefab a UIWidget and LocationButtonBindings and creating the quest child. It also means putting the member progress entries and the loot popup's widgets under their panels. Guild is mostly parenting. Writing one line of `transform.parent = ...` per field would be long and brittle, so I'll add a small Nest helper. It takes a panel field name and the names of the fields that belong inside it, and resolves them by reflection on the bindings' type. This keeps each scene's layout readable as a list of names. Nesting order does not matter, because reparenting a transform carries its subtree with it, and some panels are nested into others (panelGuildEntries into panelGuildList, panelScrollTransferLeader into panelTransferGuildLeader).

These two scenes skip DefaultSceneBuilder entirely. I still need to check that the default builder does nothing else for them that the game depends on. Nest casts each field value to Component. If any named field is a GameObject instead, the cast throws, so I should check the field types of GuildViewBindings and RaidViewBindings. A misspelled field name would make GetField return null and fail at once, which at least points straight at the typo. The raid builder also assumes the runtime has already filled fields like prefabLocationButton and prefabQuestRoundButton when the component is added. That is probably true, but it needs a look.

Once prefabs are instantiated, several live objects share a name: location buttons, quest buttons, member entries. Find returns the first object whose name and trailing path parts match, so a test cannot reach the second one. I'll accept a "#N" suffix meaning the Nth match, counted in the order Objects yields them, which is also the order show lists them. I'll take the last '#', and only when it is past position 0 and the rest parses as an integer. TryParse writes 0 on failure, so I reset nth to 1 in that branch. A name that merely contains a '#' followed by non-digits then still matches as written. "#0" or a negative number never reaches zero on decrement, so Find returns null, which is acceptable.

Another option is to index paths by sibling position, but sibling order is less stable than listing order and would not work for bare names. Counting matches in the existing walk adds almost no code.

Tests should cover several things. After building "guild", panelGuild should be the ancestor of labelGuildName and panelGuildMembers, and clickAndDragGuildMembers should sit under panelGuildMembers. After building "raid", buttonQuest's parent should be prefabQuestRoundButton, and its QuestButtonBindings.outerContainer should be the same object. Find("name#2") should return the second match. Find("name") and Find("name#1") should return the same object. A non-numeric suffix should be treated as part of the name.